The thread-editing view model is cluttered with single-use temporaries. One holds the tab index before it is switched on. Others hold a barcode substring before it is stored in FreeName or FactoryCode, and one holds a hex colour string before it is parsed into ThreadData.Color. This makes the code longer and harder to scan. The wanted outcome is a tidier handler body with behaviour unchanged: the same tab visibility switching, the same barcode field extraction and bounds checks, and the same colour value. This fits an ongoing cleanup across the view models.

In tabControl_SelectedIndexChanged the code copies ViewInstance.tabControl.SelectedIndex into a local, ptr, and uses it only as the switch subject. The barcode parsing does the same thing twice. It assigns BarcodeString.Substring(startChar, CharCount) to str1 and then copies it into ThreadData.FreeName, or into ThreadData.FactoryCode. The start offset comes from Settings.Default.SettingThreadEdittingBarcodeStartChar_Name or from SettingThreadEdittingBarcodeStartChar_FactoryCode. The colour dialog handler puts ToHexadecimal(wpfColor) into str and then calls Convert.ToInt32(str, 16) before the cast to UInt32. None of these locals is used again. None of them is there to stop something being evaluated twice.

I plan to inline each expression where it is used. I am keeping the guard conditions exactly as they are. Substring is still called only after the length check that BarcodeString.Length is at least CharCount plus the start offset. The out-of-range paths still fall into the else branches, unchanged. Each inlined expression runs once, at the same point as before, so evaluation order and any exceptions stay the same. That includes Convert.ToInt32 wrapping a colour whose hex value exceeds int range to a negative number, which I leave exactly as it is. I am not reshaping the redundant-looking checks CharCount != 0 and CharCount > 0. That would be a separate edit and outside pure inlining.

This is part of a wider tidy-up that drops needless casts and temporaries in other view models too. Nothing else needs to change for this file. A test should check three things. Selecting each tab still toggles the buttons as before, such as btnOriginalOk for index 0. A barcode long enough fills FreeName and FactoryCode from the configured offsets, and one too short still takes the else path. Picking a colour gives the same ThreadData.Color value.